The KEC check messages, such as missing carriage direction in S0 rows, S0 rows containing data, invalid control-column data and invalid drawing width, are currently reported under the generic validation-error kind. That makes them impossible to tell apart from ordinary validation errors when messages are grouped, filtered or shown. Every KEC check message should be reported under its own KEC message kind, with the message text and back-reference pins staying as they are.

Each constructor of KEC_NoCarriageDirInS0RowMessage hands the base EvidenceMessage the kind ValidationError and the check kind KEC_NoCarriageDirInS0Row, and calls the two-argument base form. The message is therefore categorised only by its general kind, and the KEC identity exists only in the second argument. I want the general kind to say KEC directly, so I pass EvidenceMessageKind.KEC in all three overloads. That member has to exist in EvidenceMessageKind. Anything that currently matches on ValidationError to pick up these messages probably needs a look, because they will stop matching. Setting the kind after construction would also work, but it would spread the categorisation across two places. Fixing it in the base call keeps it in one spot, and the sibling KEC messages follow the same pattern.

The base constructor also takes a boolean. Most of these messages omit it and rely on the base default. KEC_UnknownModuleTypeMessage already passes false and keeps false. For this class I pass true explicitly in every overload, so the value is visible at each call site rather than implied. I still need to check what the flag means in the base before relying on it.

The pin handling stays unchanged. The nullable-position overload adds no pin when the position is null, but it still stores the context and query. The single-position overload always adds exactly one pin with a null control-data kind. A test should construct each overload and check three things: Kind is KEC, the check kind is KEC_NoCarriageDirInS0Row, and the boolean flag is true. It should also confirm that the pin counts are unchanged, including the no-pin case.